The bail-hit test only checks that the right bail's glow is on right after it's struck. The glow is meant to flash, turning off and then back on. A broken flash would still pass, so the test should cover that on-off-on sequence.

Right now the test runs "wait 0.1" and checks that BowlerLeftStump has tilted to 354 degrees on x. It then checks that BowlerRightBail has moved past x 0.057 and that its child "Bail Glow Right 1" is active. That is a single check on one frame. It says nothing about whether the glow then blinks, so a glow that stays on for good would pass just as well as a working flash.

I'll hold the glow GameObject in a local variable so I can check it more than once. The position check stays as it is. After another "wait 0.1" the glow should be inactive, and after a further "wait 0.02" it should be active again. The waits fix the timing, so the flash period is probably around those values. I still need to confirm the real blink interval so the checks don't land on a switch and become flaky. This is a test-only change and needs no other edits.